In an InDesign story, taking a word back after moving on past other words leaves the cursor where it was. The next options and choices then apply to the wrong word. Back should return to the undone word so it can be re-pointed correctly.

In the undo branch for FileType.InDesign, the code only calls mFile.Cancel(). For plain files it selects from done.Item1 to done.Item1, and in the box case it selects done.Item1 and done.Item2. So the InDesign undo restores the document text, but our cursor state stays wherever we had advanced to. Once we have moved past a couple of words, the following options belong to a later word, not the one just taken back. The fix is to resync the cursor right after Cancel() by calling mFile.InitCursorPosition(). That method probably re-reads the position from the document, which the undo has put back on that word, however many words were passed since. I prefer this to tracking offsets myself, because the document already knows where the undo landed.

The test writes a small story file and points INDESIGN_DOCUMENT at it. It connects, moves to the first word with next, and makes two choices. It then checks that the options belong to the last word. After backItem, the options must be those of the previous word. Re-choosing and saving must give the fully pointed story. The environment variable is cleared in a finally block.